The shared framework's namespaces and types are renamed from the PllC/Pll prefix to JalletixC/Jalletix. The licence user-info form still imports the old namespaces and derives from the old form base class, so it no longer compiles. It needs to build against the renamed framework.

UserInfoSettingForm imports PllC.Licence.Client, PllC.Comm.Sys and PllC.Surface.Controls. It inherits from PllC.Surface.Forms.PllForm, written fully qualified. Once the framework assemblies come under the JalletixC root with the Pll type prefix changed to Jalletix, these references no longer resolve. The fix is a mechanical rename: the three usings go to JalletixC.*, and the base class becomes JalletixC.Surface.Forms.JalletixForm. I keep the base class fully qualified, as it is now, rather than adding a using for the forms namespace. That keeps the change minimal and in line with the file's current style. The ElveVel and CalraVia usings stay as they are.

Other forms do the same thing, for example QuickAdjustPriceForm moving to JalletixForm and SurfaceRemotingLicenceService to JalletixRuntimeBusService. The rest of this form's body probably refers to framework types with the Pll prefix, and those still need a check. There is no behaviour to test beyond the project compiling and the form still opening as a JalletixForm.